The test harness's "send" command always passes its argument through as a plain string. Handlers that expect the pressed button as a GameObject, in the style of UIButtonMessage, cannot be reached with it. An example is the memory CG gallery's OnTap, which needs the grid item that was tapped. Tests should be able to name that item by its path and have the handler receive the actual object.

Right now, the single-name branch of "send" calls target.SendMessage(rest[0], rest[1], DontRequireReceiver) and hands the raw argument text to the receiver. A method like OnTap(GameObject go) gets a string. It either doesn't match or misbehaves, so a test can't tap one CG thumbnail in the gallery grid. The dotted "Component.Method" branch is a separate path, and I'll leave it alone.

My plan is to check, before sending, whether any component on the target has a method with that name that takes exactly one GameObject parameter. I'll search instance methods, public and non-public, since NGUI-style handlers are often private. If one exists, I resolve the argument with the existing Find, which takes a path whose first part is the root name, and send that object. Otherwise the string passes through as it does today. This avoids a new command syntax, and string-taking handlers are unaffected. One edge case: if the path doesn't resolve, Find probably returns null, and the handler gets null. That's acceptable, but it's worth checking how Find reports a miss. Overloads that also take a string are a corner case. If both exist, the GameObject wins. A test should send OnTap with a grid item path and assert that the viewer shows that item's CG.